The run-plan preset file only holds scope keys and options. There is no typed way to read the run plan's components (code, academic or simulator kind, optional lock profile and time estimate) or its presets (title, choice label, component order). Add JSON-bound models for both, so run-plan configuration can be loaded and used consistently.

Today this file holds RunPlanPresetKeys, whose constants include All, Anit, Acad and Sims, and the FullAstbScopeOptions list built from them. Nothing here describes a component of the plan or a full preset. The full-run sync and hydration code now works with component codes and indexes, so the run plan probably has to be deserialized from JSON rather than hard-coded. I add two sealed POCOs that follow the style of the other models, with System.Text.Json JsonPropertyName attributes in camelCase. RunPlanComponentDef holds code, kind, a nullable lockProfile and a nullable estimateMinutes. RunPlanPreset holds title, choice and an order list of component codes.

Non-nullable strings default to empty and Order defaults to an empty list, so a missing field other than lockProfile or estimateMinutes never yields null. The two optional fields stay nullable so that "absent" can be told apart from zero. Kind stays a plain string rather than an enum, which tolerates unknown values from the JSON. Order names codes, and checking that each one matches a defined component probably belongs to the loader. A test should round-trip a sample JSON document and confirm that the defaults hold when fields are missing.